The IFC proxy wrappers read their owned native pointer through a redundant double cast, first to void* and then back to the same type, even though m_pOwnedObject already has that type. This clutters every accessor and release path. The reads should be direct, with behavior unchanged.

In this IFCTransaction wrapper, ReleaseUnmanagedResources and getNativeObject both fetch m_pOwnedObject by casting it to void* and back to IFCTransaction*. The field already holds an IFCTransaction*. That is probably why the neighbouring IFCRange wrapper can assign `(IFCRange*)null` to its own field. So the round trip does nothing and only adds noise. I'll read the field directly in the initial null check, in the finalizer-thread branch that assigns both ptr3 and ptr, and in getNativeObject. The null test, the disposing and finalizer branches, and what getNativeObject returns all stay as they are.

The same pattern repeats across the other wrappers in this namespace: IFCFileOwner, RoofComponents, IFCAPITmpTrfSetter, IFCLegacyStairOrRamp, IFCAPIProductWrapper, IFCRange, HostObjectSubcomponentInfo and IFCFamilyInstanceExtrusionExportResults. I'll clean them up together. For IFCRange, the delete calls keep their single cast to void*, because delete takes void* and the 16-byte size argument stays. Since this is only a type-level cleanup, a test just needs to confirm that the code still compiles and that dispose and finalize still release the native object and null the field.